The user model class is still named TELREVEXUser, while the related data classes around it use the TVT prefix. The mixed naming makes the model harder to read and search. The user class should be called TVTUser, and every place that takes, creates or compares users should use that name. Behaviour, fields and copying logic must stay exactly as they are.

Today TELREVEXUser derives from basicParametersClass and implements IComparable. Its constructor resets Compteur, Name and the other fields. copyUser builds a fresh instance and copies fields across. copyPreferenceFromReferencedUser takes another user and copies flag, startingLevel and so on. CompareTo casts the object and compares Name1. Nothing here is broken; the problem is only the name, which does not match the TVT prefix used by TVTRoomEventBDD and TVTRoomTVToolsEventBDD in QuaviZo.sources. So I rename the class, its constructor, the return and parameter types of copyUser and copyPreferenceFromReferencedUser, and the cast in CompareTo. I do not add an alias or a subclass under the old name, because that would keep two names for one concept. Signatures elsewhere, such as getMediaItemsListSQL, have to take TVTUser too, and every other reference in the project needs a search.

The risk I see is XML serialization. The class carries [XmlIgnore] members, so it is probably serialized. XmlSerializer takes the root element name from the type name by default. Any stored or exchanged XML with a TELREVEXUser root would then fail to load. That needs a look, and an explicit root name if old data must still load. A test should check that copyUser returns a TVTUser with the same field values, and that sorting still orders by Name1. It should also round-trip a user through XML.